Across the codebase, many files carry using directives for namespaces they no longer draw on. In the Interlinear code these are RibbonMessaging, Data.Resources and Data.Identity. The clutter produces analyzer warnings and hides each file's real dependencies. Strip the unused imports, leaving behaviour unchanged.

The using block for Paratext.Interlinear still imports Paratext.Base.RibbonMessaging, Paratext.Data.Resources and Paratext.Data.Identity. Nothing in the file appears to reference a type from those namespaces. They probably stayed behind when code that used them was moved or rewritten. The same clean-up runs across the ProjectProgress, PTLive, Marble and other areas. A couple of files there switch an Hg import to `using static`, which suggests Hg is a type, not a namespace. I'll tidy the whole batch together, not file by file over time, so the analyzer noise drops all at once.

The risk is a directive that is only used quietly, through an extension method or a type whose name would otherwise be ambiguous. Before I drop each import I still need to check the file for such uses. No runtime test applies here. The real check is that the solution still compiles with no new errors or ambiguity warnings, and that the unused-using diagnostics for these files go away.